The search suggestions adapter has two problems. It replaces the list it shows from the background filtering thread instead of on the UI thread, so the list can change under the view while it is drawing. That risks stale or inconsistent rows and crashes. It also throws when the filter is run with a null constraint. Suggestions should update safely, and a null or empty query should show the full list.

Right now SuggestionsFilter's PerformFiltering builds the matching SearchItems and assigns them straight to _adapter.matchList. For an empty query it calls _adapter.ResetSearch(). Both happen on the filter's worker thread. PublishResults only calls NotifyDataSetChanged. So the adapter's backing list is swapped while the UI thread may be in GetView or Count, and the view's idea of the item count can fall out of step with the data. Separately, constraint.ToString() throws when the filter is run with a null constraint.

I'll keep the match logic as it is. PerformFiltering will store its result in a volatile _matches field, which holds allList for a null or empty query instead of resetting. PublishResults, which runs on the UI thread, assigns matchList and then notifies. Filling FilterResults.Values properly and reading it back would be the more idiomatic route, but the current code packs results into Java objects and ignores them, so I'd rather keep the SearchItem list typed. The null check becomes constraint?.ToString(). The owner adapter has the identical filter and needs the same treatment. Whether ResetSearch still has other callers needs a look. A test should check three things: a null constraint shows allList, matchList is unchanged until results are published, and the newest query wins.